The settings-loading code in the digital gauges app is harder to read than it should be. The default per-car setup loops over a list of car codes but calls them "gauges". The visibility defaults are bare 0 and 1, so a reader cannot tell which means shown and which means hidden. The port and saved-entry parsing uses vague names like "spo" and "str". I want clearer names and self-explaining visibility values so the code is easier to maintain, with defaults, port parsing and loaded settings behaving exactly as they do now.

When the config is first created, this code walks a hard-coded array of car codes ("BF1" through "XRT"). For each one it builds a GaugeSettings with fixed positions and sizes, adds it to customSettings under that code, and adds the code to lbCars. The array is named gauges and the loop variable gauge, but the values are car identifiers. They key customSettings and fill a list box called lbCars. I am renaming them to cars and car so the name matches what the data is. The values and their order stay the same.

The visibility fields are set with bare integers. Speed, gear and LED get 0 and RPM gets 1. The project already has CfgVisibleVal with YES and NO, so I am using those here. Anyone reading the defaults can then see that RPM starts hidden and the others start visible. This is only safe if YES is 0 and NO is 1, and I need to check that before relying on it. The load path still assigns speedVisibleType from Int32.Parse, so these fields are probably plain ints and CfgVisibleVal probably holds int constants rather than an enum. If it were an enum, the assignment would need a cast or would not compile. I am leaving the Int32.Parse lines on the load side alone, because they read stored numbers and work as they are.

The port parsing splits the og_ports string on ';' into an array named spo. I am renaming that to splitPorts. Nothing else about the parsing changes. The existing comment says the trailing separator produces an empty last piece, and the loop still skips pieces whose length is 0.

The string passed by ref to xmlCfg.ReadMultiple is called str. It receives the entry's identifier. For programs it becomes the ListViewItem text, and for gauges it is the car key checked against customSettings. I am renaming it to id. One variable is shared by the "programs" loop and the "gauges" loop, and I am keeping it shared rather than declaring a fresh one for the second loop. I don't know whether ReadMultiple uses the incoming value of the ref argument as a cursor or just overwrites it. Giving the second loop its own variable could change what the first gauges read sees, so keeping one variable avoids any behaviour change. The rename has to reach every use of it: both ReadMultiple calls, the item text, the ContainsKey check, the indexer assignment, and both Add calls in the else branch.

These are renames and constant substitutions only. They do not affect the exception handling around the defaults or the override-or-add logic for saved cars, where known cars replace the defaults and unknown ones are appended to lbCars. Nothing outside these methods refers to the local names, so no other code has to change.

A test should pin down that nothing observable shifts. A fresh default config should still produce the same twenty cars in the same order, with speed, gear and LED visible, RPM hidden, and the same positions and sizes. Loading a config with ports like "30000;30001;" should still give two ports and skip the empty trailing piece. Saved programs should still appear with their ids as item text. Saved gauge entries should override matching default cars and append unknown ones to lbCars.